The theme and property-field members have been renamed across the project. The theme manager now exposes the current theme as ActiveTheme instead of ThemeBrushes. A property's list of dependent field names is now DependentNames instead of LinkedProperties. InfoText and Filter on properties have new names too. This binding code still uses the old names, so it no longer builds against the renamed members. It needs to be brought in line so the project compiles and behaves exactly as before.

In this file the combo-box owner-draw handler builds its pen from ThemeManager.GetCurrent().ThemeBrushes.Colors.ContentColor. When the combo is disabled it switches the pen to AdvancedCombobox_ForegroundDisabledColor. The address text box handler, on an empty string, resets BackColor to TextBox_BackGround_Color and returns. The commit path calls relation.Committed only under four conditions: the field's LinkedProperties count is above zero, a target is set, ConnectionField.ShouldNotify agrees, and a callback exists. All of these read members that have been renamed elsewhere, so each one just needs the new name. The theme access becomes ActiveTheme.Colors and the field check becomes DependentNames.Count.

I'm doing a straight rename rather than adding compatibility aliases on ThemeManager or the field type. Other files are already being switched to ActiveTheme and DependentNames, and aliases would leave two names for the same thing. The logic has to stay identical. That means the same colour keys, the same disabled-state override, and the same early return for an empty address. The commit condition keeps its order and its short-circuiting. Only the collection it counts changes. A build is the main check. A test should still pin down two things: Committed fires only when DependentNames is non-empty and a target is set, and a disabled combo draws in the disabled foreground colour. Other references to the old names across the project still need a sweep.